The month grid behind the calendar drop-down cannot be driven by the Calendar control. Its day-cell type has an unclear name and is read through opaque accessors, and the month object offers no way to lay itself out at a location, report its header and week-number areas, take its month, year and date limits, track hover and pressed state, or fill its six weeks of days. The Calendar needs all of this to draw and hit-test months. Trailing days should appear only in the first and last month. Days outside the minimum and maximum dates should be marked unavailable.

Right now this month class builds seven header cells and a six-by-seven grid of day cells once in its constructor and reuses them, so GetDay and GetDayHeader never return null. GetDayAt(DateTime) maps a date inside dateRange to a cell by its whole-day offset from firstDate. HitTest subtracts the first cell's top-left corner and divides by cellSize. When snap is set and the hit cell is not shown, it walks the row: to the right on row 0, to the left on other rows. All of this goes through a cell type with an unclear name and unclear accessors, a() for the bounds and c() for "shown". Nothing in the class fills the cells, sizes them, or sets month, year, startDate, endDate or firstDate from outside.

The Calendar now holds these objects as MonthLayout in headersShape, mouseOverShape, pressedButton and ownerShape. It calls a set of members on them and expects the day cells to be CalendarDay. That cell type gains GetDayShow, SetDayShow, SetIsBolded and the other getters, and it exposes Bounds, Date, Text, IsTrailing, IsToday and IsEnabled. So I retype the fields, the constructor and the return types to CalendarDay. HitTest then reads Bounds instead of a() and GetDayShow() instead of c(). The hit-testing logic itself stays as it is. I am adding members rather than reshaping the Calendar around the existing ones. Several of the new members are thin aliases: GetHeaderDay, GetDayAt(row, column), HitTest(DateTime), GetDateBounds, GetLabel and GetMonthIndex forward to what already exists. That keeps one implementation behind each behaviour.

Layout goes into SetBounds. The header keeps the current height of the shape bounds and is two margins plus seven cells wide. The week-number column is margin wide and seven cells tall. The weekday row sits directly under the header, and the six week rows follow it. cellSize is set from the cell width and height so HitTest's division matches the new cells. daysBounds covers only the six week rows. monthSize and bounds are the header width plus gap by the header height plus seven cell rows plus gap. SetShapeBounds sets both bounds and titleBounds, which lets the Calendar fix the header height before laying out.

SetIfFirstOrLast does the filling. It records whether this is the first or last month and sets startDate and endDate for the month. It then works out the start of the week. Default falls back to the culture's FirstDayOfWeek; otherwise the CalendarDayOfWeek value is shifted down by one to a DayOfWeek. Every cell gets its date, text formatted with the culture, trailing flag, today flag and availability against minDate and maxDate. Its bold flag is cleared. A trailing cell is shown only before the start in the first month or after the end in the last month. dateRange begins at firstDate for the first month and at startDate otherwise, and it ends at the last shown date. That way GetDayAt(DateTime) returns null for trailing days nobody sees.

There are two edges at the ends of the DateTime range. For a month near DateTime.MinValue, the lead days are capped by the days left before the start, so AddDays cannot go below the minimum. At the top, the date stops advancing once it reaches DateTime.MaxValue.Date, so the remaining cells repeat that date instead of throwing. Availability compares against minDate.Date but against maxDate as given. I need to check that this is what the Calendar passes in. Hover and pressed state are only stored here. The drawing code probably reads them, and that still needs a look.

Tests should pin down a few cases. Firstly, a month whose first day falls mid-week: check firstDate, the trailing flags, and that leading days show only when the month is first. Next, check dateRange for a first, a middle and a last month. Then January of year 1, where no leading days may be generated. Then that SetBounds places cell [row, column] where HitTest finds it, including the snap walk onto a shown cell. Finally, check the availability flags at MinDate and MaxDate.